The infrared remote test dialog in the phone UI is hard to read and maintain because its main layouts use meaningless local names. The dialog's root content frame is called bj, its bottom button bar is frameLayout2, and a one-pixel separator under the AC wind row is btn32. Anyone changing the dialog has to trace each name back to its declaration to see what it is. I want these locals to have names that say what they are. The dialog's layout and behaviour must stay exactly as they are.

The code builds a dialog for an infrared device. A FrameLayout named bj sits inside the dialog and gets the main colour as its background. Every row hangs off bj: the title bar, the port row, the STB/TV key area, the AC temperature, mode and wind rows, the two auto-test rows and the bottom bar. That bottom bar is another FrameLayout named frameLayout2, and it holds the close button, a divider and the sure button. Inside the AC wind row, a one-pixel button named btn32 sits at acWind.Height - 1 and draws a bottom border. Nothing is broken. The problem is that bj, frameLayout2 and btn32 tell a reader nothing, and bj is used in many places across a long method.

I'll rename them by role. bj becomes dialogBody because it is the dialog's content container. frameLayout2 becomes dialogBottomBar because it is the bar pinned at GetRealHeight(850) that holds close and sure. btn32 becomes btnBottomLine because its only job is the line under acWind. I'm keeping the existing btn prefix for buttons and leaving the dialog variable itself alone. I could also extract helper methods for each section. That would be the bigger structural cleanup the length of this method invites, but it would move a lot of code, closures and captured state such as textByte. It would also risk changing behaviour in event handlers. Renaming gives most of the readability gain with almost no risk.

These are all locals, so the rename stays inside this one method. I have to catch every AddChidren call on bj, including the ones deep inside the switch branches. Those are the button added at GetRealHeight(670) - 1 in the STB/TV branch, temperatureLayout, acMode and acWind in the AC branch, and autoTest and autoTest1 after the switch. I also have to check that no lambda captures bj or frameLayout2 by name, because a missed reference would fail to compile rather than misbehave. dialogBody, dialogBottomBar and btnBottomLine must not clash with any other local or field in scope. I'll search the enclosing method to confirm that. The misspelled btnFristLine is also unclear, and I could fix it too. I'll leave it for now to keep this focused.

The same kind of cleanup applies elsewhere in the phone UI, and I'm doing it there as well. In the gateway settings code, strang holds the dot-separated MAC parts that get converted to bytes at the front of the ids array, so it becomes macParts. In the scene control code, cc holds the localized ControlFailure string used in the tip text, so it becomes controlFailure. Both are local renames with no change in logic.

Edge cases here are really only about compilation and hidden use by name. C# locals are not looked up by string at runtime, so nothing can bind to the old names dynamically. The AddChidren order stays the same, so z-order and layout positions stay the same. The Y values and heights are untouched.

There is no behaviour to test. Good enough proof is a clean build plus a quick manual pass through the dialog. The dialog should open for STB, TV and AC devices and show the same rows in the same places. The AC wind row should still have its bottom line. Close should still clear the selection so the auto-test loop stops after its current sleep. If UI snapshot tests exist for this dialog, they should pass unchanged.